When a transient hierarchy is loaded from the repository during query view deserialization, its name, text and definition come from the wrong reader: the current document, not the repository entry. The repository's hierarchy definition should be used. Reader nesting around the data-cell structure parsing also needs to stay balanced.

In the branch where repo.getTransientHierarchy(charNameTmp, name) returns a readerRepo, the code still reads the "name" and "text" attributes from reader. It also passes reader, not readerRepo, to parseTransientHierarchy. So the hierarchy created through characteristic.createTransientHierarchy gets its name, text and contents from whatever node the main reader sits on, and the repository lookup only serves as a null check. The fix is to use readerRepo for both attributes and for the parse. The code that resolves TRANSIENT_HIERARCHY_OPRAND operands in the related file has the same flaw. There it also needs to parse from the repository reader and to close its firstChild with a childrenCompleted.

The second problem is in the data-cell parsing near the do/while (reader.next()) loop. childrenCompleted currently runs after the inner block closes. It should run at the end of that block, right after the loop. The firstChild it pairs with is probably opened inside that block, so on the path that skips the block an unmatched childrenCompleted would pop one level too many. I still need to check that the opening call really sits inside that block. A test should pin down that a hierarchy built from a repository entry gets the repository's name, text and definition. It should also check that a data cell with an empty child list leaves the reader at the correct level for the following elements.